The generic base class that gives the game's managers and UI controllers a shared `instance` accessor is called `Lanveren<T>`, which is unclear and tells a reader nothing about what it does. Code like the orb manager, tutorial controller, HUD helpers and game UI controller all reach their singletons through this name. The class should be known by a name that says what it is, `Singleton<T>`, everywhere it is used, so the code reads plainly and newcomers understand it. Behaviour must stay exactly as it is.

In the orb manager's setup, the manager and UI controller accesses go through `Lanveren<X>.instance`. In the dev path it inits `UIDevOrbPanelController`, hides the regular `UIOrbPanelController`, and hides `UIGameController`'s mana potion and titan power buttons. In the normal path it caps `numUnitOrbs` and `numSpellOrbs` with `Mathf.Min` against `StaticDataManager.GetNumberOfOrbs`, builds the pools, and for the local player inits the orb panel with those counts. None of that logic is wrong. The only problem is the accessor's name, which hides the fact that it is a plain singleton.

I am treating this as a pure rename to `Singleton<T>`. The calls, arguments and order stay identical. The alternative is a new base class with a forwarding alias kept for the old name. That would leave two names for one concept and invite drift, so I would rather convert every reference in one pass. This means the base class itself has to be renamed, along with every subclass declaration, such as `UIGameController : Singleton<UIGameController>` and `CoreGameTutorialController : Singleton<CoreGameTutorialController>`. Every `.instance` call site must change too: `InterfaceIngameUI`, the tutorial story code and this file.

Edge cases are mostly about completeness. Any leftover `Lanveren` reference breaks compilation, so a project-wide search, and a build, should come back clean. I also need to check whether any prefab, scene or reflection-based lookup uses the type name as a string; that probably doesn't happen, but it needs a look. For testing, a normal match and a dev/orb-debug match should behave as before: orb panel counts, hidden buttons in dev mode, and the tutorial's lane checks all unchanged.